The test suite depends on the order tests run in. The module libraries keep the folder of the first data path they see, and only StimuliTests' static constructor sets that path. AudioTests forces that constructor to run first. The engine, audio and study tests are tied together with a shared "Scene" collection. Each class writes its own copy of the tone files, with differing lengths. The wanted outcome is that any test class or single test runs alone or in any order and finds the same module audio in the right folders.

Right now StimuliTests has a static constructor that sets APP_DATA_PATH to a fresh temp folder and initializes the digit, sentence and spatial-release libraries. Those libraries then keep that folder as moduleDir. AudioTests only works because its static constructor calls RunClassConstructor on StimuliTests. EnginesTests calls Initialize itself and hopes the path was already set. If an engine test runs first, the libraries probably settle on whatever APP_DATA_PATH happens to be. Three classes carry near-identical WriteTone helpers. Engines writes 2205 samples and the others write 4410, and AudioTests skips files that already exist. The length an audio assertion sees therefore depends on who wrote the file first. The "Scene" collection serializes some classes but not all of them, and the static scene, player and libraries are shared by every class anyway.

I want one place that fixes the data path before any test class loads. A module initializer in the test assembly does this: it sets APP_DATA_PATH to a unique temp folder and initializes all three libraries once. Next to it go a Dir helper that reads moduleDir by reflection, a single WriteTone with a fixed ToneSamples of 4410, and WriteDigitsAndSentences, which writes the same tones the old code wrote. Class-level tricks like chaining static constructors or adding more collection attributes would keep the order dependency alive. Since every class shares static state, I disable test parallelization for the whole assembly and drop the "Scene" collection attributes.

Each class now rewrites the tones it needs. StimuliTests and AudioTests do it in their instance constructors, and the two engine tests call the same helper. No test relies on another having run first, and the file lengths are always 4410 samples. AudioTests' expected length of digits plus 2 * 4410 then holds however the tests are ordered. The rewrite has to be unconditional so a file left behind by an earlier test is replaced.

Some tests delete folders. StudyTests empties every library's moduleDir, and with a fresh data path that folder may not exist yet, so the delete needs an existence check. MissingModuleFileRaisesCompositionException relied on the spatial-release talker files never having been written. CRMGridScoresColourAndNumber now writes them into the same shared folder, so that test must delete the SpatialRelease folder itself before rendering. The tests should show that each class passes when run alone, and that the missing-file case still raises CompositionException after the CRM test has populated the talkers.